The play-mode tests cover clearing a room and dodging through the open gate, but two ways of leaving a room are untested. One is going home from the pause screen while the reward chest is still falling. The other is walking into the open gate while the hero is in the middle of an attack swing. Both tear down objects that are still busy: a chest in its drop, and a hero in an arts combo. Either could leave something behind or throw. I want tests for both cases, so that a regression in either shows up as a failing test.

The room-clear test currently kills each wave inline. For every wave in `room.Waves` it waits until `world.MonsterCount` matches the wave's spawner count, damages every monster for its full `HpMax`, then waits for the count to reach zero. The gate test does its own inline loop: it calls `Hp.Kill()` on everything in `cachedMonsterUnits` each frame until `room.exitGate` becomes active. The new tests need the same two setups, one to reach the chest and one to reach an open gate. So I'll lift the wave loop into a static helper that takes the `StageRoom`, and the gate loop into another, and have the existing tests call them. That keeps the existing tests' behaviour unchanged.

The first new case is the chest. After the waves die, a `RewardChest` appears and falls before it opens. I'll wait until `FindObjectOfType<RewardChest>()` finds one, give it a couple of frames so it is actually mid-drop, and then pause the way the pause screen does, by setting `BattleStage.Shared.UnityTimeScale` to zero. With time stopped, the chest hangs in its drop. Going home with `ContinueHome(KillHero())` then tears the room down around a chest that never finished. I'll let 60 more frames run after that, so any late callback from the chest, such as a tween or a coroutine firing into a destroyed room, gets a chance to throw inside the test.

One thing needs checking: that `FramesUntil`, `GameHost.Frames` and whatever `KillHero` and `ContinueHome` wait on all count rendered frames rather than scaled time. If any of them waits on scaled time, the test would stall at a time scale of zero. This setup should match how the home button works from the pause screen, so it probably holds. I also need to confirm that `ContinueHome` or the home scene puts the time scale back, so the next test doesn't start frozen.

The second new case is the gate. The existing dodge test places the hero just below the gate and evades upward into it. For the swing case I'll put the hero right on `room.exitGate.transform.position` and, every frame, have `ArtsController.TryExecuteArtsCombo` fire a short input. That way the room change happens while an arts combo is running. The hero can be null for a moment while the next room swaps it out, so the call needs a null-conditional. The loop ends when `ActiveRoom` differs from the old room and `IsInitialized` is true, with the same 1200-frame limit and "no next room" message as the dodge test.

The gate test should end the way the others do: wait a second in the new state, then go home through `KillHero`. That way a broken teardown, such as a lingering combo, has a chance to surface as an exception or a hang. The tests don't check a specific value. What they pin down is that each path finishes. For the gate, that means the next room comes up initialized. For the chest, it means the run gets home without errors while the game is paused.

I'm not touching any game code here. If either test fails, the fix goes in whichever component can't survive being torn down mid-action. That would probably be the chest's drop or the arts controller, but they need a look before I say which.